The grid control's recycling pool still hands out and stores the old CellControl type, even though cells are now represented by the Cell type. As a result, the pool no longer matches what the grid creates and reuses. The pool should hold, return and create Cell objects so that cell recycling works with the current cell type and the control builds again.

The static pool class keeps lists of unused parts for reuse. These include row definitions, column controls, header cells and header columns, and also two cell lists: m_unusedCellControls, typed as CellControl, and m_unusedCells, typed as Cell. GetCellControl takes the first entry of m_unusedCellControls when one exists; otherwise it constructs a new CellControl. The grid has moved to Cell as its cell type, so this path still deals in CellControl. That probably breaks every caller that now expects a Cell back, and every caller that puts Cells into UnusedCellControls.

I will retype m_unusedCellControls, the public UnusedCellControls property, its initialisation and GetCellControl to use Cell, and have the fallback construct new Cell(). I am keeping the existing names, UnusedCellControls and GetCellControl, rather than merging this pool into m_unusedCells. Renaming or folding the pools would touch every caller, and the two lists may still serve separate purposes; that needs a look before any merge. The callers of GetCellControl and UnusedCellControls still need checking, so that any code that adds CellControl instances or relies on CellControl-only members is moved to Cell. A test should pin down two things: GetCellControl returns a new Cell when the pool is empty, and it returns a previously pooled Cell when one is available.